Every access to a shared manager in gameplay and UI scripts is written in the long generic form SingletonMonoBehaviour<T>.Instance, for GameData, LevelData, ShopItemData, RecipeController and LevelController. The shop item button, drink and ingredient slots, the camera intro and the slot machine line all use it. It makes conditions such as the unlocked and purchased item checks hard to read, and other code already uses the short form SlotMachineInspector.Instance. I want these managers reached as plain T.Instance everywhere. Behaviour must not change: same instances, same chapter lookups, same unlock and purchase checks.

Right now ShopItemButton reaches its data through SingletonMonoBehaviour<ShopItemData>.Instance, SingletonMonoBehaviour<GameData>.Instance and SingletonMonoBehaviour<LevelData>.Instance. It uses them in Start to look up the item for the current chapter. It uses them again in the click handler and in UpdateItemButton, which index unlockedItems and purchasedItems by chapter, category and itemId. Nothing there is wrong in logic. The access path is just long and buries the conditions. SlotMachineInspector.Instance in the Line script shows the short form is already idiomatic in this project.

I'll switch every call site to GameData.Instance, LevelData.Instance, ShopItemData.Instance, RecipeController.Instance and LevelController.Instance. The same goes for DrinkSlots, IngredientSlots, CameraAnimation, Line and the other scripts that use the generic form. For that to compile, each of these classes has to expose a static Instance that resolves to the same object the generic accessor returned today. Probably that is done by having them derive from a generic singleton base so Instance is inherited. I still need to check how each class declares its base and that none has its own Instance member that would shadow it. I'd avoid caching the managers in fields. Start's existing comment already notes that a chapter change is not picked up after Start, and caching more would spread that staleness into the click handler and UpdateItemButton.

Edge cases: the chapter index has to come from the same LevelData object as before, or the unlock and purchase arrays would be read for the wrong chapter. CameraAnimation passes LevelController.Instance.StartGame as a method group to OnComplete, so that lookup must work as early as it did before. A test should check that Instance returns the same object both ways. It should also check that a locked shop slot still ignores selection and that a purchased item's icon still turns white.